In the main window, clicks on several toolbars (Draw, Select, View, Snap, Display, Define, Edit) do nothing. The same is true of the units and coordinate-system combo boxes and the animation, vector and run buttons. Their handler routines exist, but they never run.

Menu clicks have the opposite problem. An embedding host can be told about the same menu item twice for one click. Every toolbar, combo and button should respond again, and the host should hear about each menu click exactly once, by item name. Hosts act on each notification, so a duplicate can run a command twice.

The `tsDraw_ItemClicked`, `tsSelect_ItemClicked`, `tsView_ItemClicked`, `tsSnap_ItemClicked`, `tsDisplay_ItemClicked`, `tsDefine_ItemClicked` and `tsEdit_ItemClicked` routines in `MainForm` all have bodies. They record `m_ClickedItemName` and start `tmrToolbarClick`, and the Display one has its own special case. None of them carries a `Handles` clause, though, so nothing calls them. The same gap exists in other parts of the partial class: `cboUnits`, `cboCSys`, `cmdAnimation`, `cmdVectorUp`, `cmdVectorDown`, `cmdRunCancel`, `cmdRunMoreLess` and `hsbSpeed`. That fully explains the dead toolbars and controls. The fix is to attach each routine to its control's event with `Handles`. Wiring them by hand with `AddHandler` in a setup routine would work too, but `Handles` keeps the binding next to the code and matches how the menu handlers are already declared.

The double notification is a separate problem. Each menu `DropDownItemClicked` handler raises `MainMenuClicked` with the item name. The menu items also go through a shared Click handler, `MenuItemOnClick_General`, and that handler reaches the host on its own. For one click the host can therefore get two events. Removing the raise from the dropdown handlers is tempting, but any item that is not routed through the general Click handler would then go silent. Removing the Click handler instead would probably break whatever else depends on it. I still need to look at its other callers before touching it.

So I keep both paths and de-duplicate by name. A new private field, `m_ItemClickRaised`, holds the name of the item the Click handler has just reported; that handler needs to record it there. Each dropdown handler then raises `MainMenuClicked` only when `e.ClickedItem.Name` differs from that value, and clears the field straight afterwards either way. The guard goes into every place that currently raises `MainMenuClicked`. In the Analyze handler the later `Select Case` that opens the analysis form stays after the raise, so the comment about listeners finishing first still holds.

This only works if the Click event fires before the owning dropdown's `ItemClicked`. I believe WinForms does it in that order, but I want to confirm it with `PerformClick` before relying on it. If the order were reversed, the dropdown handler would compare against an empty string and raise, and the Click handler would then raise a second time. Clearing the field on every pass keeps a stale name from suppressing a later, genuine click on the same item. One gap remains. If the Click handler sets the name and no dropdown handler runs afterwards, for example for an item whose parent menu has no handler here, the value stays set until the next dropdown click. That click is only suppressed if it happens to be on the same item. It is worth checking which menus route through `MenuItemOnClick_General`.

The `Handles` additions also change behaviour for anything that was working around the missing wiring. Other code may have attached these routines manually with `AddHandler`, and those handlers would now fire twice. I need to search for that before finishing.

Tests should drive the real form the way a host would. Clicking `miNewModel` and `miRunAnalysis` through `PerformClick` should produce exactly those two names from `MainMenuClicked`, with no duplicates. File/Exit should raise the host's closing event once. Useful extra checks are that a toolbar click sets the clicked-item name and starts the timer, and that changing the units combo raises `CboUnitsSelectedIndexChanged`.